When addresses are read from the XML file, any field containing characters that XML has to escape comes out wrong. A company like "Müller & Söhne" arrives as "Müller &amp; Söhne", and the same happens to names, streets or cities containing "<", ">" or quotes. These escaped strings then go on to letters, labels and any other output. Every field in the address block (Anrede, Titel, Vorname, Nachname, Firma, Firmenzusatz, Straße, Hausnummer, PLZ, Ort, Telefon) should hold the plain text the user entered, with no escape sequences or markup left in it.

The address loop checks each element name in turn and fills the matching property of `adresse` with `reader.ReadInnerXml()`. That call returns the element's content as raw XML markup, not as text. Any entity or character reference in the source stays escaped, so "&amp;" is stored literally. That is the cause of the mangled values, and it affects all eleven fields the same way.

The fix is to read each field with `ReadElementContentAsString()`, which returns the decoded text content of the current element. It also moves the reader past the end tag, just as `ReadInnerXml()` does on an element. So the next `if` in the chain still sees the following sibling, and the `reader.Depth < 2` exit check still behaves the same. I could instead keep `ReadInnerXml()` and unescape the result afterwards, but that means a second parsing step per field and it is easy to get wrong with numeric references or CDATA. Letting the reader return text is simpler and correct. I'm changing all fields together so none of them keeps the old behaviour.

Some edge cases. An empty element such as `<Titel/>` still gives an empty string. Comments or processing instructions inside a field are skipped rather than copied into the value. The one behavioural difference is that `ReadElementContentAsString()` throws if a field contains child elements, where `ReadInnerXml()` silently returned them as markup. I believe the address fields are plain text, so that should not happen, but it is worth checking whatever writes this file. A test should load an address whose Firma holds "&amp;" and whose Straße holds a numeric character reference, and assert the decoded values. It should also include an empty Titel and check that every field after it is still filled, which proves the reader advances correctly.